The server tests have grown hard to read and partly repeat each other. The version-check test checks both the no-update intro and the update-available store page, and a separate test already covers the update case in more depth. PlayerPrefs lines are written in a tab-separated form that is awkward to read and no longer matches how the rest of the suite writes them. The account-creation test also asserts a camouflage pref that has nothing to do with what it tests. Each test should check one thing and use the suite's shared conventions.

Today `VersionCheckLetsTheIntroRunUnlessTheAnswerSaysSuccess` runs the game twice. The first run uses a default server and expects `AmericanSouthWestScene` with `updateAvailable` false. The second run uses data from `NewerVersionData()`, where the current version is 1.4 against the game's 1.3. It expects `Logo&SponsorPage`, `updateAvailable` true and the store URL in `Storage.APP_UPDATE_URL`. `AnAvailableUpdateOpensTheStorePageInsteadOfGoingOn` starts from the same newer-version data and goes further, trying both a fresh player and a returning one. So the update half of the first test probably repeats what the second test already covers. I need to check that the second test still asserts the store URL before I drop it from the first. If it does not, I should move that assertion across rather than lose it.

With the update half gone, the first test only has to prove that no update means the intro runs. I will rename it to say exactly that. `NewerVersionData()` then has a single caller, so a named helper adds little. I will inline `Play.ServerData(d => d["version"]["current"] = "1.4")` at that call site and carry the comment about 1.4 being above 1.3 with it, so the reason for the value stays beside it.

The pref lines currently use tabs, as in "i\tBowHunter_playerID\t4". The other test files are moving to space-separated lines such as "i BowHunter_XPLevel 7" through a shared `Player` helper. I will write the server tests' `Play.Prefs` lines the same way, for the returning player (id 4) and the ProShop profile player (id 901). This only works if `Play.Prefs` splits on spaces. I still need to confirm that, and also whether a string value that contains a space, such as an avatar name, can still be written.

In the account-creation test, the run ends with "show;prefs" and asserts `BowHunter_CamouflageEquipped=1`. The test is about the name and gender sent to `api-player/create` and the shirt texture. The camouflage pref is a side detail, so I will drop both the `prefs` command and that assertion and keep the name, request body and `F_Shirt` checks. If camouflage defaults need coverage, that belongs in a test about equipment, and I should check whether one already exists.

The tests should end up pinning down four things. With no update, the intro scene loads and parsing completes. With a newer server version, both new and returning players land on the store page. The profile still shows id 901 with its currency totals. Account creation posts the name, email and gender and dresses the avatar. The other test files need the same tab-to-space change wherever they build prefs, and I should run the whole suite to catch any line that still uses the tab form.